The top navigation bar control does not build, and its overflow menu and back button don't work. The code that puts the "more options" panel onto the page's root layout uses a panel that is never created, and the back button has no click handler. I want tapping the overflow icon to show a panel of the secondary toolbar items. That panel should follow the control's existing size, colour, visibility and item-tapped settings. The back button should run the configured back command, so apps can use both features.

GetParent already walks up to the page's root Grid and calls grdParent.RaiseChild(MoreOptions). So the control expects an overflow view that can be moved out of its own visual tree. Nothing in this class creates one, though, and the back button's click handler is probably referenced from the markup but missing here. The class also carries usings for the Classes and ControlResources namespaces that I no longer need, so I'll drop them.

I'll build the panel in code and make it lazily: a private moreOptions ListView behind a MoreOptions property that creates it on first access. I prefer this to declaring it in the control's markup. The panel has to live on the page's root layout so it can overlay other content, not sit inside the bar, and a view created in code is easy to hand to that grid. In CreateMoreOptions the panel gets End/Start layout options so it anchors top-right. It binds ItemsSource, IsVisible, WidthRequest, HeightRequest and BackgroundColor to ControlSecondaryToolBarItemsSource, ControlIsSecondaryOptionsVisible, ControlSecondaryOptionsWidth, ControlSecondaryOptionsHeight and ControlSecondaryOptionsBackgroundColor, each with the control as source. That way the bindings keep working after the panel is re-parented. ItemTapped forwards e.Item to ControlSecondaryItemTappedCommand, and a null command is tolerated. BackBtn_OnClicked executes ControlBackIconTappedCommand with a null parameter, also tolerating null.

CreateSecondaryOptionTemplate is needed for the item template, and I still need to check that it exists. A test should check four things. Accessing MoreOptions twice returns the same instance. Toggling ControlIsSecondaryOptionsVisible shows and hides the panel. Changing the width, height and colour properties updates the panel. Tapping an item or the back button runs the right command with the expected argument.